The value-filtering code in the arc process data layer, meaning FilterValueString, the recursive FastFilter walk and the bracket-stripping helper, is hard to read. Its locals have meaningless names such as strVal2, vByIndex and w. Several spots assign a result to a temporary only to return it on the next line. The related relation/mask and active-scope code uses a bare i for a variable name and for an arc system number. I want these tidied so the data flow is obvious to the next reader. Filtered strings, visibility masks and scope selection must behave exactly as they do today.

Today FilterValueString sets _valueFilled and resets _globalIndex to -1. It calls FastFilter, stores the string in strVal or strVal2, then returns that local. FastFilter builds its output in strVal2. For a leaf it converts either the definition's own value or GetValueByIndex(_globalIndex), depending on _valueFilled. For a record it opens with "[", appends each non-empty component followed by a comma, trims the trailing comma and closes with "]". The bracket-stripping loop copies each element into w, then replaces '[' and ']' in place.

Nothing here is broken. The problem is naming. strVal2 suggests a second value when it is really the single accumulated result of the walk. vByIndex and w are throwaway aliases that add a line without adding meaning. In the companion file, the foreach over _htRelations.Keys uses i for a string key. SetActiveScope uses i for an arc system number from 1 to 3. A reader has to reconstruct what each one holds.

I'll rename strVal2 to result throughout FastFilter. Where a temporary exists only to be returned, I'll return the call directly. I'll inline GetValueByIndex(_globalIndex) into the ConvertData call, and do the replace on inArr[i] directly. In the other file, the loop key becomes varName, the scope number becomes systemNr, and GetRelation returns Convert.ToBoolean directly. I'm not restructuring the walk or changing what gets trimmed. The _globalIndex ordering across hidden leaves is delicate, as the existing comment warns, so a pure rename keeps the risk near zero.

For edge cases, the order of evaluation has to stay identical. Inlining GetValueByIndex into the argument list still evaluates it before ConvertData runs. _globalIndex is reset to -1 before FastFilter is invoked in both public paths. The in-place bracket replacement still runs the '[' removal and then the ']' removal on the same element. The record path still turns a record whose components are all hidden into "[]". The final TrimEnd(',') before return is kept. In SetActiveScope, an unrecognized type still falls back to 1, and the three ifs are unchanged apart from the variable name. The SetActiveScope(task, int) overload receives the same value.

Nothing outside these two files should need changes, because only locals are renamed and no signatures move. A regression test should pin the filtered output for a nested record: mixed visible and hidden leaves in both the _valueFilled and index-driven paths, and an all-hidden record giving "[]". It should also cover the bracket stripping on elements containing both brackets, and mask and scope results for each data type family, including an unrecognized type.